Redo and Play rewind a letter row by passing 100 to TopHide or BottomHide. A row with exactly 100 slots does not get the hide-everything reset from that call. Any index at or past the row's length should hide every slot and rewind the cursor.

In TopHide and BottomHide, the hide-all branch runs only when index is strictly greater than the array length. That branch calls PopBack on every slot and rewinds the cursor. An index exactly equal to letterTop.Length or letterBottom.Length skips that branch and falls into the single-slot path. That path probably indexes the array with it, which would be out of range. The comment says Redo and _Play pass 100 as the "hide all" signal. So a row of exactly 100 slots breaks the reset, and the real limit is "fewer than 100", which is an odd off-by-one.

I am changing both comparisons to greater-than-or-equal. Every out-of-range index then takes the hide-all path, and a 100-slot row is allowed. I'll update the comment to say "at most 100 slots". I am not replacing the magic 100 with a dedicated call. Redo and _Play rely on it, and other callers may too, so that needs a broader look first. Tests should pin down that Redo mid-playback, and after playback, returns the character to the start with the right animation. The song tests do not cover that yet.